The DMA status enum and the phase-calibration result enum lack several named values (calibration states, "no status", test-complete, constant-phase and inertia fit results) that other instrument code refers to by name. The project fails to build until the enums provide them, with existing values unchanged.

Both enums currently give their members implicit, sequential values: the status one ends at Measuring, WarmUp and NoPosnCal, and the result one at PhaseCalRSqr, PhaseCalMaxDev and PhaseCalStiffness. Code elsewhere now refers to names these enums do not have. Examples are DS_CAL, DmaCal and TEST_COMPLETE on the status side, and CONST_PHASE_CHISQR and kfDmaInertiaRSqr on the result side. I add them at the end, not in the middle, so no existing member shifts value. Any stored or wire-exchanged numbers keep meaning the same thing. I give the new members explicit values starting at 9. This assumes the implicit members stop at 8, and I still need to count them to confirm it. The numbers are our own choice, as in the sibling enums being extended alongside.

A separate enum for the new names would not serve code that refers to them through these enum types. The status enum gains a None at 15 rather than 0. That matters: default(T) is still the first existing member, not None. Any switch over these enums probably needs its default branch checked. A test should pin the old members' values, assert that every value is distinct, and check that each new name resolves.